Radar sweeps loaded through the CfRadial path draw incorrectly or fail to load. The loader bounds its rotation-angle loop by the length of the roll array, not the rotation-angle array. The rendered geometry and product textures are missing or wrong, and cells next to the 0°/360° wrap come out with bogus widths. I want CfRadial sweeps to load and display like DORADE ones: correct geometry, one texture per product, and cells that stay continuous across north.

In the CfRadial loader the loop that builds RotAngle and PlatPos runs to cf.Roll.Length but indexes cf.RotationAngles, Latitude, Longitude and Altitude. Roll is probably per-ray too, but that is not guaranteed. The loop should be bounded by the array it actually iterates, cf.RotationAngles. Otherwise a shorter roll array drops rays and a longer one runs past the end. Later, the loader calls b.GenerateGeometry() and throws away its result. Nothing assigns b.vbo and nothing fills b.TextureData, so the sweep has no buffer and no product textures. I'll store the return value in b.vbo and then call GenerateProductTexture for each entry in b.Products.

The textures need rays in angular order. So I sort b.Rays by RotationAngle, generate the textures, and then sort back by Index. That restores acquisition order for the lookup table and everything else that assumes it. I should still check whether GenerateGeometry itself relies on sorted rays. It runs before the sort here, so it probably handles ordering itself or doesn't need it.

In the bounds computation, leftDiff and rightDiff are raw differences between neighbouring rotation angles, with wraparound indices at the ends. At the seam between the last and first ray, or wherever the angle crosses 360→0, the raw difference is close to ±360. That gives a huge half-width. Wrapping each difference with AngleMath.BoundAngle before halving keeps it small. I need to confirm BoundAngle maps into [0,360): with clockwise-ordered rays that is right, but a true backward step would become nearly 360.

Tests should cover three things. A CfRadial file whose Roll length differs from RotationAngles should load every ray. A loaded sweep should have a non-null vbo and one texture per product. Rays straddling north should get small, continuous bounds.